The BTree type definitions in the SDK clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute usages with redundant (ushort) and (byte) casts on literal arguments. This makes the many attribute lines noisy and harder to read. They should be written as plain literals, with identical metadata values.

In BTreeEcsComponent, the class attribute currently passes (ushort)49, (byte)8 and (ushort)16. The BehaviorTreeAsset field attribute casts both its leading 49 and its trailing 0 to ushort. The casts are probably only there because the parameters are ushort and byte. C# already converts a constant int expression implicitly to ushort or byte when the value fits, so the casts add nothing. I'll drop them here and in the sibling BTree classes, which use the same pattern.

The risk is overload resolution. If either attribute type has a constructor overload taking int, the bare literals could bind to it, so I still need to check the constructors. Every value must also stay in range: 8 fits a byte, and the largest field value I see, 16691, fits a ushort. The 24u offsets stay unsigned. A test should read the attributes through reflection and confirm that flags, alignment, size, namespace and offsets are unchanged.